Catalogue angle sections drop their toe radii when they become a member's section. Today L 100 x 8 comes out at about 1536 mm² instead of the table's 1551.49 mm², about 1% light. Weights and section properties should agree with the catalogue.

At present ArcelorAngle.CreateShape builds an AnglesSection from B, H and Thickness and sets only r1 from Alt_cascade_r1. AnglesSection's outline rounds only the inside root corner. The ends of the legs stay sharp, and the values are not recomputed after the radii are set. So the area comes out as if neither the root nor the toes had any rounding, as if the legs were sharp. For L 100 x 8, sharp legs give 1536. The root radius 12 and toe radii 6 give 2·100·8 − 8² + (1 − π/4)(12² − 2·6²) = 1551.45, against the table's 1551.49.

I'll pass Ust_cascade_r2 as r2. I'll have GetSectionShapeData round the inner edge of each leg end with r2, as the root arc is already drawn. When r2 is 0 the loop emits only the corner point, so sharp angles stay unchanged. CreateShape then calls UpdateSectionMeshanicalProperty so the area reflects both radii. The unequal-angle subclass inherits this behaviour. A test fetches "L100X8" through SectionDataBase.Getsection and CreateShapeCopy, then checks the area against 1551.49 within 1 mm².